When no box is checked and the track simply plays through, the loop tick does nothing, so lastPosition never follows playback. F6/F7/F8 then have no current segment to work from, and the memo box does not show the memo of the segment that is playing. Separately, the ones size set with Ctrl+K should play the unchecked segment after the last checked one muted, and the loop does not honour it yet. Both should work.

OnLoopTimerTick returns early unless IsSeeking and IsPlaying() are both true. So with no box checked it never updates lastPosition or the memo box, and F6/F7/F8 act on a stale position. I'll keep only the IsPlaying() guard. I'll treat !IsSeeking like a checked segment so the tick still records the segment start, but I'll call SetChannelVolume only while seeking. That way plain playback is never muted. Whenever start differs from lastPosition, I'll look up the memo in fileNames with a PositionMatcher built from Get92BaseStr(start, 3, true). The memo box gets GetTextAfterMarker of the match, or an empty string when nothing matches. The lookup runs in both modes, so the memo stays current while looping too.

For the ones size, I'll widen gap so a segment with SelectionFlags[index] > 0 is also treated as a muted gap. Ctrl+K probably sets that flag on the segment after the last checked one, but I still need to check that. The whole gap test is gated by IsSeeking, so it cannot mute unlooped playback. The test should pin down F7/F8/F6 with their memos, muted volume inside the ones segment, and volume restored to 1 afterwards.